Test charts sent through the Kurofune controller come out in the wrong colour mode. Asking for colour produces monochrome, and asking for black and white produces colour. This matters most for the built-in DFE chart, which should print in black and white. The job ticket's colour mode has to match what the user picked.

When the submit-job ticket is built from submitJobRequestParams, WhiteBlackColorMode is set to true when PrintColor equals PrintColorSettingType.Color. The flag's name says true means black-and-white. A colour request therefore asks the device for mono output, and a B_W request asks for colour. The fix is to compare against PrintColorSettingType.B_W so that the flag is true only for black and white. I keep the rest of the ticket mapping as it is. I don't rename or invert the field, because the device side probably reads it under that meaning.

This matters more now that the DFE chart is offered only for Kurofune machines. Its settings use B_W and the internal job name, so a wrong flag would show up directly. Any other PrintColor value should give false, meaning colour. A test should submit a PDF chart set to Color and a DFE chart set to B_W, read WhiteBlackColorMode from the recorded ticket, and check that it is false for the PDF chart and true for the DFE chart.